When QLink Connect asks to load a job by name (a hot folder's JobLoad), the program does not load that job's settings today. The named job should become the current job and its settings should load, so the settings reflect the requested template afterwards. The request arrives on the hot folder's own thread, while the job load has to happen on the main thread. The main thread's work must complete before the answer goes back. Under Mono this must not hang, and a failure in the load must reach the caller.

This service already has a private InvokeOnMain. It runs the work at once when called on the main dispatcher's own thread. From any other thread it does a Send-priority BeginInvoke and waits on a ManualResetEventSlim. It captures any exception and rethrows it through ExceptionDispatchInfo, so the caller sees it as Dispatcher.Invoke would throw it. It exists because Mono's Dispatcher has no Invoke(Action), and its other Invoke forms never return. The roll settings, lane and counter reset handlers all go through it.

The job service now has to load a named job when QLink Connect raises its load-template request. That request probably comes from the hot folder's thread via LoadJob, and the work (setting CurrentJobName and reloading) belongs on the main dispatcher. So the job service needs exactly this same blocking hand-over. I could copy InvokeOnMain into the job service, or call Dispatcher.Invoke there. Invoke is ruled out on Mono. A copy would mean two places to keep the same-thread shortcut and the exception rethrow in step. Instead I'll move the helper into a shared namespace as an extension on Dispatcher, with the same body. Then this service calls it on m_MainDispatcher at its three call sites, with no change in behaviour.

The edge cases carry over from the existing helper. Calling it from the main thread must run the work inline, or it would deadlock waiting on itself. An exception thrown inside the work must still surface to the caller with its stack intact, not be lost on the dispatcher.

The other changes go with this one. The job service gets its own m_MainDispatcher, taken from the thread that creates it, and subscribes to LoadTemplateRequest. The startup code's try/catch around ReInitFromDirectory, with its no-WPF fallback, moves into a shared LoadCurrentJob. Startup calls that with fresh production data, and later loads keep the existing production data. A test should call LoadJob for a saved job from another thread while the program runs. It should check that the answer names that job and that a saved setting, such as the roll map flush interval, now holds the job's value.